The local variable that holds the stamper's XFA form is called `xml`, even though it is an `XfaForm` and not the XML data. The name is easy to confuse with the XML input file `sXMLName`. I want a name that says what the variable holds, so the filling code reads clearly and maintainers don't misread it.

Right now the code opens a `PdfStamper` on the template, takes `signedPDF.AcroFields.Xfa` into a variable named `xml`, and calls `FillXfaForm(sXMLName)` on it. The object is the XFA form wrapper. The XML is the file at `sXMLName` that gets passed in. Calling the form `xml` next to `sXMLName` suggests the variable is the XML document, which it is not. The nearby comment already calls this step filling "the XFA data".

I'll rename it to `xfa`. That matches its type, `XfaForm`, and the property it comes from. This is a rename of a local only, so behaviour does not change: the same form gets filled from the same path, and the stamper and file stream are closed as before. The variable is local, so no other code should refer to it. I still need to check the rest of the method for any other use of `xml` and update it too. No new test is needed beyond the existing build and whatever fill checks are already there.